Short import rows currently crash IncluiDados in the Conta table, and in several sibling tables as well, instead of being reported. When the "Dados" field is too short for the key, I want the error recorded in Erro and the method to return false. That way one malformed record doesn't abort the whole load.

Right now IncluiDados reads CtCodigo with Substring(0,8) on drDados["Dados"] before the delete branch, and that read sits outside any try block. A row shorter than 8 characters makes Substring throw an exception that goes straight to the caller. Every other failure in the method is collected in Erro and reported as a false return, so these rows bypass the normal reporting path. The same problem exists in the sibling tables: Natureza, ContaContab, SaldoTerc, Familia, SubConta, Embarque and others all parse their key early.

I'll wrap only the key read in its own try/catch. On failure it adds "Conta.IncluiDados: " plus the exception message to Erro and returns false, which matches the prefix convention the other tables use. I'm not moving the read into a later try, because the delete branch needs CtCodigo first. A test should feed a 7-character row with Operacao "D" and one without, and check that both return false with an entry in Erro. It should also check that an 8-character delete row still gets through the key read.